When a returned cost-centre cash transfer is reopened for editing, the destination cost-centre dropdown offers the user's own cost centre. A transfer to oneself is meaningless, so the edit form should list only other cost centres as destinations, as the create form presumably does.

The cash journal test already walks a voucher through return and approval. It opens UpdatecccashtransferView for the returned voucher and checks that the previously chosen destination, `other`, comes back as the selected option. It then resubmits through UpdateCCCashTransfer and confirms the balance of `own` ends at 130.00. Nothing checks which options the dropdown offers, so the user's own cost centre can be listed as a target without any test catching it. The fix probably goes where the edit view builds its option list: filter out the signed-in user's cost centre there, mirroring how the create path presumably does it. That code still needs a look.

The test needs to view the page as the owner of `own`, because the existing `site` session may not be tied to that cost centre. So I open the same URL through SignedIn(104, own) and assert that no `value="<own>">` option appears. The match covers both selected and plain options. The existing assertion keeps `other` shown as selected, and the rest of the flow is left alone.